On the change-password screen, if the rest of the old password is typed while the server is still checking an earlier prefix, the final text is never checked. Save can then be judged against stale input. The latest old-password text should always get checked once the earlier check finishes.

Today OldPasswordTextChanged returns at once when IsBusy is set. If the user types "Alice#202", a check starts, and the final "4" arrives while that request is in flight, the last text change is dropped. The view model is then left with the result for the prefix. The fix is to wait until the running check clears IsBusy, then go through the usual 600 ms debounce and cancellation path. Cancelling the in-flight call would be the other option, but waiting keeps the server exchange simple and still makes the latest text the last one checked. In the same area, the loading dialog in the update path is shown through a fire-and-forget post. An early return can try to hide it while loadingDialog is still null, which leaves the dialog on screen. Awaiting the main-thread call before continuing removes that gap.

The existing test types the old password in one step, so it never reaches this race. I want the test to hold the server by taking a lock on app.Api.State on a long-running task. While the server is held, it enters "Alice#202", waits for vm.IsBusy, and then enters "Alice#2024" before releasing the lock. After that it fills in the new and confirm fields and expects Save to become enabled. That pins down that the final text is checked after the in-flight one.